The aiming and weapon-rotation code in ActorControl is hard to follow. The elevation value is called `tanAngle` even though it comes from an arcsine and is an elevation in degrees. The weapon's resting blend value appears as a bare 1.0f in several places. Please make this readable by naming things for what they are, with no change in behaviour.

In the aiming branch, the code takes the normalized direction to the target and computes `Mathf.Asin(targetPos.y) * Mathf.Rad2Deg`. That is the elevation angle in degrees, but it is stored in `tanAngle`, which suggests a tangent and misleads the reader. I'll rename it to `elevationAngle`. Its use in the clamped layer-weight formula with `aimOrgAngle` and `aimAddAngle` stays the same.

`weaponAngle` is really a lerp factor. 1.0 means the weapon sits at `weaponOriginal`. That value is used for the hold while aiming, for the not-equal check that gates the return blend, for the upper bound, and for the clamp. I'll use a named constant, `DEFAULT_WEAPON_ANGLE`, for all four uses, so the "finished" state reads as one idea. I could also have renamed `weaponAngle` itself, but that touches more code, and other places probably reference it, so I'll leave it. The constant must be defined as 1.0f in the class. Otherwise the value the blend settles at changes, and behaviour is no longer the same. The 0.05f step stays literal.

A test should confirm that the aim layer weight matches the old result for a few target elevations. It should also confirm that `weaponAngle` still ends exactly at 1.0 after the return blend. The ActorManager rename of `oo` to `actor` is part of the same cleanup.